RBGameLogic's serialized atlas and audio-clip fields are being renamed to the underscore style its other fields use, and its hand-id field is renamed as well. The host's RashiBday scene setup must keep feeding the atlas object and the bet sound into the game logic under the new names. Otherwise the logic starts with nothing assigned and breaks when it looks up the BingoAtlas.

The RashiBday scene builder places the bet sound clip and the atlas GameObject into r.Parts under the keys "clipSound" and "otherScript". These match RBGameLogic's current field names. Those keys are probably matched by name to the logic's serialized fields when the scene is wired, so renaming the fields without renaming the keys would leave them unassigned. Then the line `_otherScript.GetComponent<BingoAtlas>()` at startup would hit a null, and the AudioSource would get no clip. So I rename the keys to "_otherScript" and "_clipSound". The hand-id rename is internal to RBGameLogic and does not touch the scene.

Some names here are not field references and stay unchanged. These are the AudioClip's own name passed to AudioClip.Create, the GameObject name "otherScript" from SceneKit.Make, and RBChangeBetPositions.otherScript, which belongs to another class. I also add `using System` so the two System.Array.ConvertAll calls can read as Array.ConvertAll, which is purely cosmetic. A test should build the RashiBday scene and check three things: RBGameLogic ends up with a non-null atlas and clip, its BingoAtlas lookup succeeds, and the AudioSource clip is the provided clip. Whether any other scene or prefab sets these fields by the old names still needs a look.